In PostgresDbTable's field-put conversion code, several casts of valueStored go through an unnecessary intermediate cast to object before reaching TimeSpan, string or DateTime. This is noisy, confuses readers about the type valueStored has, and may draw analyzer warnings. The casts should be simplified with no change in behaviour.

In the TimeSpanAsTime branch, in the branch that clears a date when given an empty string, and in the DateTime handling further down, the code unboxes or casts valueStored with (T)(object)valueStored. The double cast looks like a leftover from a generic context, where T cannot be cast directly. Here it adds nothing as long as valueStored is object-typed. Its type is declared elsewhere, so I still need to confirm that, but assigning null to it suggests a reference type, probably object. Casting straight to TimeSpan, string or DateTime unboxes or casts exactly as before. The null and invalid-cast behaviour stays the same, and the same exceptions are thrown.

I am leaving the surrounding logic as it is. That covers the min and max bounds on time, the empty-string check, and the MinValue and MaxValue relabelling. Only the three cast expressions change. The existing tests for putting TimeSpan, empty-string and DateTime values should pass unchanged. A quick test that stores a boundary time and a cleared date would confirm that nothing has shifted.